When a user imports contacts from a CSV or text file into the address book, the program probably has no way to tell what text encoding the file uses. Files saved as UTF‑16, as UTF‑8 with or without a byte order mark, or in the local ANSI code page can come out garbled, especially names with non‑ASCII characters. We need a shared way to classify a file's encoding before it is read, so the import can choose the right decoding. If the file cannot be read, the result must say so instead of failing.

This library class has nothing that inspects raw file bytes to find an encoding. The likely fallback, a StreamReader relying only on byte order marks, treats every unmarked file as UTF‑8, so ANSI files with accented or CJK characters decode wrongly. I am adding a static helper, detectFileEncoding, that returns a short string: "utf16_le", "utf16_be", "utf_8", "ascii", "ansi", or "" on failure. It follows the same catch-and-show-in-debug pattern as the rest of the code. A plain string fits how callers will probably switch on the result, and it keeps "ascii" separate from "utf_8".

The logic reads the whole file. It checks the FF FE, FE FF and EF BB BF marks first, then walks the bytes as UTF‑8. A lead byte from C2 to DF expects one continuation byte, E0 to EF expects two, and F0 to F4 expects three. Each continuation byte must be between 80 and BF. Any other byte of 0x80 or above, including C0, C1, F5 to FF or a stray continuation byte, means "ansi". So does a sequence cut off at the end of the file, which the i + follow >= data.Length bound catches. A file with no multibyte sequence is "ascii", and that includes an empty file. The check does not reject overlong E0 or surrogate ED forms. I accept that looseness, because real ANSI text rarely forms valid sequences by chance. Reading the whole file into memory is fine for contact lists.

The import code still needs a look so it maps these strings to the right Encoding when it reads the file. Tests should cover each byte order mark, pure ASCII, an empty file, valid two-, three- and four-byte sequences, a truncated final sequence, a bad continuation byte, a lone 0x80, a C0 or C1 lead byte, and a missing file returning "".